The update package test fixture can only ever build one release: the constant version and release id, catalog sequence 5, and release metadata that always claims an initial sequence of 1. Handoff tests that need a newer release fall back to hand-made catalogs over placeholder package bytes. They can't exercise a real, fully signed newer package that the installed product would accept. I want the fixture to be able to produce a genuine later release, with its own version, release id and sequence, signed so the same installed product trusts it. Then update tests can run against real packages end to end.

Right now every value that names the release is fixed. `Runtime` builds its profile from the `Version` constant. `Metadata` writes `Version`, `ReleaseId` and a hard-coded initial sequence of 1. The startup integrity declaration in `Files` uses `ReleaseId` and `Version`. `Build` finishes with `Catalog(Version, 5, ReleaseId, ...)`. So one fixture instance is one release. A second release can only be faked by calling `Catalog` with other arguments over arbitrary bytes, and that is what the handoff tests do today with a one-byte package. That works for showing refusal paths. It can't show that a newer downloaded package is actually selected and usable, because nothing real sits behind it.

The need, then, is a second fixture describing a different release while sharing the first one's signing identity. The installed policy from the first fixture lists the first fixture's public key under `KeyId`, so a later package has to be signed by an equivalent key or it will never be trusted. Making a fresh fixture and overwriting its `Key` from outside isn't possible, since `Key` is readonly. Two fixtures sharing one `ECDsa` object would also go wrong, because each fixture is `IDisposable` and would dispose an instance the other still uses. So I will give each fixture its own `ECDsa` built from the original's exported parameters, including the private part. Both fixtures then sign with the same key and each owns and disposes its own object.

I'll add per-instance fields for the version, release id, catalog sequence and initial sequence. The defaults stay at the current constants, with sequence 5 and initial sequence 1, so every existing test using the public parameterless constructor behaves as before. A private constructor takes the key, version, release id and sequence. It disposes the key that the field initializer already created, then replaces it with the copy. A public `Later(version, releaseId, sequence)` calls that constructor. For a later release I set the initial sequence equal to the catalog sequence, which is what a fresh release would declare about itself. Then `Runtime`, `Metadata`, the integrity declaration and `Build` read these fields instead of the constants.

A few details need care. `Root` comes from a field initializer, so the later fixture gets its own temp directory, which keeps its built zip and cached files apart from the first fixture's. `Payload` is also per instance, so both releases carry the same default payload unless a test changes one. `Installed(...)` still defaults to the constant `Version` and sequence 5, which is right: it describes what the base release leaves installed. The later release's sequence has to be above 5, or handoff logic will probably treat it as not newer.

On the test side, `HandoffTests` changes with this. Its `Installed` helper should drive real `OpenArchive` and `Install` calls with a script runner instead of copying files into the cache by hand. `Coverage` should become mutable so one test can flip whether coverage is allowed. The prepare test then builds `fixture.Later("2.5.0", "r-2.5.0", 6)` and uses its real package and catalog.

The tests should pin several outcomes. With the installed release as head, `Prepare` returns nothing. A newer catalog whose package hasn't been downloaded isn't staged. A newer downloaded package is refused when coverage is refused. That same package is selected once coverage is allowed. It is also worth checking that disposing both fixtures doesn't throw, since each now owns a separate key object.